Tidy two small spots in ComfortWidget that carry needless temporary variables. The widget spawn method copies its camera parameter into a second local before using it, and the text-flip animation stores a rotation in a variable only to assign it on the next line. Behaviour must not change.

When the widget is spawned, the method records `_lastCamera` and `_lastDistance`, then declares `Camera cam = eye` and reads `cam.transform.forward` and `cam.transform.position`. It flattens forward onto the horizontal plane, normalizes it, offsets the position by `distance`, and instantiates the prefab there. The alias adds nothing, because `eye` is already the camera. In the text animation loop, `newRotTop` is built from `Quaternion.Euler(t*90f*direction, 0, 0)` and then assigned straight to `text.rectTransform.localRotation`. It is never used again.

I'll read `eye` directly and write the Euler result straight into `localRotation`. Both rewrites are pure inlining, so the placement math and the rotation values stay exactly the same. There are no new edge cases, though a forward vector pointing straight up or down still normalizes to zero after y is cleared. No other code depends on these locals. If there is a check, it should confirm that the spawn position and the per-frame rotation match what they were before.